In the newspaper feed models, the backing field for the FontColor property is named `_programFolderType`. That name is misleading, since it holds a font color and has nothing to do with program folders. The field name should match the property it backs, so readers aren't confused when maintaining these models.

In this model, FontColor reads and writes a private ColorDocumentType field called `_programFolderType`. Each set assigns the value and then raises OnPropertyChanged("FontColor"). The name looks like a leftover from copying another property. It suggests a folder type when the field actually stores a color, so anyone reading the class has to stop and check. The fix is a plain rename to `_fontColor`, matching the usual underscore-camelCase pattern of the other fields here such as `_dateString`. I'm not changing behaviour: the getter, the unconditional notification and the "FontColor" string stay as they are.

The sibling feed model in the same namespace has the same misnamed field. I'll rename it there too so the two stay consistent. Its comment says it notifies even on unchanged values, and I'm leaving that as is. Since the field is private, nothing outside these classes should reference it. A quick search for remaining `_programFolderType` uses is still worth doing. No new test is needed. An existing check that setting FontColor raises a "FontColor" notification and the getter returns the set value would cover this.